The autodiff code checks for plain assignment using OperatorTypes.LeftAssign. The other CompMath transforms use the compiler's operator and symbol names such as OP_ASSIGN. This code needs to match that naming so it builds against the compiler types and spots plain assignments the same way the other passes do.

There are two places in this file that check for a plain assignment, and both use OperatorTypes.LeftAssign. The first is the output-argument check. The first write to an output argument must be a plain left assignment, otherwise an AutoDiffException says the argument "must be assigned to". The second is the switch over op, where LeftAssign sits next to PlusAssign and MinusAssign. The related transforms are moving to the compiler's OP_-prefixed names (OP_ASSIGN, OP_ADD, OP_ADD_ASSIGN), so LeftAssign is out of step and probably no longer exists.

The fix is to swap LeftAssign for OP_ASSIGN in both places and leave the logic as it is. I should keep the switch cases grouped with the same fall-through. PlusAssign and MinusAssign are left untouched in this file, though they probably need a look to see whether they are renamed too. A test should pin down that an output argument whose first write is a compound assignment still throws, and that a plain assignment still passes.